The PDF reader's ReadToCaret, ReadSelection and ReadAll return raw, uncleaned text, because the text cleanup result is thrown away. Speech output therefore gets unfixed PDF text. Separately, a caret position lying on the start page can be mapped to the wrong page. Both should behave correctly.

In ReadToCaret, ReadSelection and ReadAll, the code calls FixText on the gathered string but never assigns the result. The comment in ReadToCaret already notes that FixText returns a new string, so the call does nothing and the raw selection goes back to the caller. The fix is to assign the return value back to the local before returning. I won't make FixText modify its argument in place: strings are immutable, and changing its signature could affect other callers I still need to check.

The second problem is in the page-offset calculation. Before the code tests whether the start index plus startIndex exceeds m_DictPagesChars for m_LastSelectionStartPage, m_PageLoopOffset is never reset. A value left over from an earlier call can therefore survive when the position is actually on the start page. I'll set m_PageLoopOffset to 0 just before that check, so the "next page" branch is the only thing that changes it. A test should confirm that all three read methods return FixText's output. It should also run two position lookups in a row, the first crossing onto the next page and the second staying on the start page, and check that the second one resolves to the start page.